The main window is being replaced by the touch-screen main window, but this module still treats the old MainWindow as the owner that runs the latest-version check. With the new window as owner, the check after this action never runs. The new main window should trigger it.

Right now the `MainWindow` alias points at `Ride.view.window.MainWindow`. When `mOwner` is that type, the code reaches into `crlLeftMenuListBar` and calls `CheckLatestVersion(true)`. Other owners do nothing. The touch-screen window, `TouchScreenMainWindowDialog`, is becoming the real main window, and the hotkey code and the dialogs that touch `mOrderPros` are being repointed at it too. Once that happens, the type test here never matches, so the version check silently stops. The new window probably has no `crlLeftMenuListBar`. I'm assuming it exposes `CheckLatestVersion` directly, and I still need to confirm it exists and takes that bool.

I'll retarget the existing `MainWindow` alias rather than rename every use in the file. That keeps the change small, though other uses of the alias in this file need a look to be sure they compile against the new type. The comment also needs trimming, since it no longer talks about a left menu bar. A test should check that a `TouchScreenMainWindowDialog` owner gets `CheckLatestVersion(true)` called, and that any other owner still does nothing.